Online races (mode 10) do not react to the room's messages. A guest never starts the countdown when the host sends it, and the host's result order never reaches players who are still racing. The state shared by the menu and race scenes should follow those messages. The host's countdown should start the race for everyone. The host's result order should end it for anyone whose own result is not yet shown, and should not be taken a second time by a player whose result is already up, the host included.

Today work_ggs only holds the shared online state: g_n_CountDownStart, g_n_Battle_Finish, g_Net_str_Rank and g_Net_n_Result_Come, plus helpers such as JSON_Esc for building messages. Nothing in it listens to GoogleGPGSListener, so incoming room messages never touch these flags. I want one receiver that parses the message JSON and branches on its "code". For "CountDown" it sets g_n_CountDownStart to 1 and also puts g_n_Battle_Finish back to 0, so a finish left over from the previous race does not carry into the next one. For "110" it copies "data" into g_Net_str_Rank and raises g_Net_n_Result_Come. I hook it up in a static constructor of work_ggs rather than in a scene object. This class is the state both scenes share, so the hook exists as soon as anything touches it, and it survives level loads.

The key edge case is the meaning of g_n_Battle_Finish. The "110" branch is only taken while it is 0. For that to work, CarAI_CKIT needs to set it to 1 when the player's own car finishes in mode 10, and the comment on the field should describe that new meaning. The host's own "110" probably loops back through the listener after its result is already shown, so the host does not take its order twice. A test should pin down three things. The countdown message starts the race. A host who has finished and sent "110" still has g_Net_n_Result_Come at 0. A guest who is still racing does receive the order.